Several local names in the subtitle form say something other than what they hold, so the code is hard to follow and easy to break. The end offset is read into a variable named for the start offset. The scroll helper uses "first" and "last" names for a row count and a first displayed row, and needs a comment to explain the mix-up. Elsewhere there is a cryptic text variable, a width padding named as a character count, and a capitalised parameter. I want the names to match their meaning, with no change in behaviour.

This is a readability pass on one form. When rows are written out, the loop reads the "StartOffset" cell into `rowStartOffset`, parses it, and then reuses the same variable for the "EndOffset" cell. A reader who sees `rowStartOffset` inside the end-offset block could easily suspect a copy-paste bug, even though the code is correct. I am renaming it to `offsetValue`, which is true for both uses, and keeping the single reused variable instead of adding a second one. That leaves the parsing and the skip for a missing or unreadable start offset exactly as they are.

The scroll helper is the worst case. `firstIndex` holds `DisplayedRowCount(false)` and `lastIndex` holds `FirstDisplayedScrollingRowIndex`, and there is a comment whose only job is to warn that the names are misleading. I am renaming them to `displayedRowCount` and `firstDisplayedRow`, cutting the comment back to its first sentence, and putting the arithmetic straight into the assignment instead of going through `i`. The logic must not move. If the row is above the first displayed row, it becomes the first row. If it is at or past `firstDisplayedRow + displayedRowCount - 1`, the new first row is `rowToShow - displayedRowCount + 2`. The existing example still holds: with 10 rows shown from row 20, row 29 meets the condition (29 ≥ 29) and gives a new first row of 21. I will keep that example comment because it now reads cleanly against the new names.

The remaining renames are small. `stw` in the subtitle insert path becomes `subtitleText`. The line-break removal (newline to space, carriage return dropped) and the choice between `ReplaceText` and `AppendTextAsParagraph` stay untouched. In the column sizing code, `charCount` is really the font's point size used as pixel padding, so `padding` describes it, and the comment already says so. `SelectRow(Boolean Down)` gets a lower-case `down` to follow the usual parameter casing.

I am deliberately not touching the string column keys, even though the code mixes "StartOffset" with "startOffset" and "EndOffset" with "endOffset". Changing those literals could change lookup behaviour and is a different kind of change. Likewise I am not converting `Boolean` to `bool` or restructuring the try blocks, so that this stays a pure rename.

One possible ripple is the `SelectRow` parameter rename. The calls I know of pass the argument by position, such as `SelectRow(false)`, and are unaffected. A call written with a named argument like `Down: true` would fail to compile, so I still need to search the project for one. The other renamed identifiers are locals, so their reach ends at their own methods. I just need to make sure every use inside each method is updated, and the compiler will catch any I miss.

Since behaviour should not change, any tests should confirm that it is the same as before. For saving, one case should have a row with a missing or unparsable end offset, which should still be written with only the start offset set, and another a row with a bad start offset, which should still be skipped. For scrolling, tests should cover a row above the view, a row inside it, and the row 29 example landing on first row 21. For insertion, with the checkbox ticked, line breaks should still become single spaces and carriage returns should be removed.